The coroutine state classes behind the tournament table button and the enemy team info popup in matchControlScript store everything in fields with meaningless short names. Reading or debugging the ranking walk, the panel loading or the enemy info fill means keeping a private map of which field is the button, which is the owning script and which is the loop enumerator. I want these fields to carry names that say what they hold, consistent with the rest of matchControlScript's coroutine classes, so the flow can be followed and changed safely. Behaviour must not change.

The generator for the tournament table button holds the clicked button and the owning matchControlScript as jlr and jls, and its enumerator keeps its state in jlt through jma. Those fields hold the group name, the rank list read from dataControlScript.CPRanking, two separate enumerators with their current entries (one for the fresh fetch, one for the cached path when CPRankingCheck is already set), the button and the owner. The enemy team info generator follows the same pattern with jmr to jmt, and its enumerator has jmu through jns for the schedule entry, the info panel, the leader data, clip and drag panel values, loop counters, the button, the id and the owner. None of these names tell me what the field does, so every read of the state machine means cross-referencing the constructors.

The need is readability, not a bug. I will give every field a name taken from its role: button, id and owner for the values passed in, groupName and cp_rankList for the group lookup, rankEnumerator and rankObj versus cachedRankEnumerator and cachedRankObj for the two loops, and scheduleObj, enemyInfoPanel, enemyUserLeader, clipY, clipRange, dragPanelY, dragPanelPosition and the like for the enemy info fields. Keeping the fresh and cached names distinct matters, because ContinueRanking and ContinueCachedRanking deliberately use separate enumerators to keep their loop position across the yields to states 11 and 12. The comment above those states names the enumerator fields directly, so it has to be updated too.

I am renaming the fields in place rather than collapsing them into locals or restructuring the state machine. The enumerators yield mid-loop and resume in a later MoveNext, so anything that lives across a yield has to stay a field. Changing that structure would risk behaviour, and the point here is a pure rename. Other coroutine classes in matchControlScript are getting names like owner as well, so reusing that convention keeps the partial class consistent.

One detail needs care. The constructor parameters are already called button, id and self_, so once the fields become button and id the assignments must go through this, or they would assign the parameter to itself and leave the field null. I will write this.button = button and this.id = id in both the generator and enumerator constructors. The classes are marked Serializable, so renaming fields changes their serialized names. I should check that nothing persists these enumerator objects, though as transient coroutine state they probably are not saved.

Since matchControlScript is partial, the enemy info enumerator's methods live in another file: RequestEnemyInfo, OpenEnemyTeamInfo and FillEnemyTeamInfo read jmu, jnr, jns, jmv, jnq and the clip fields. Those must switch to the new names at the same time or the build breaks. The other coroutine classes being cleaned up in other files follow the same approach and have to stay consistent with this one.

Because this is meant to be a behaviour-neutral rename, the main check is that the project compiles and nothing still refers to the old field names. A test, or at least a manual pass, should cover both cupMatchMode 0 and 1. It should confirm that the first open still fetches the ranking and sets CPRankingCheck, that a second open takes the cached path, and that opening the enemy team info still fills the panel from the right schedule entry for the given id.